Several members of the scene environment have names that say nothing about what they do. Examples are First23MsgsCounter, a method called only Reset that clears grenade state, and the ZD rectangles. The members should be renamed to describe their purpose so the game loop and restart code read clearly and are easier to maintain.

In the gameplay update, the script-scene skip logic checks SceneEnv.First23MsgsCounter against 400 to end the scene. Level end and the restart branch call SceneEnv.Reset(). That name suggests a full scene reset, but the restart path clears many fields one by one before calling it. I am renaming the counter to ScriptSceneMsgCounter, because one counter drives all three story pages and also the 400-frame cutoff. I am renaming Reset to ResetGrenades, which I take to be what it actually resets. I will confirm that against its body when I rename it in SceneEnv, so the name does not mislead whoever adds restart logic next.

This is a rename only. The thresholds, call order and conditions stay the same. Every reference has to move together: the counter's declaration, its zeroing in the restart routine, and its increments and 100/200/300 checks in the drawing code. The ResetGrenades call sites in this file and in the restart routine must change too. The same cleanup covers the layout arrays, the carnival button rectangles, zombieMultiplyCT and the vibration handler. The vibration handler is probably subscribed somewhere, so that subscription needs a look. A build plus a check that the script scene still ends after the counter passes 400 is enough.